The fireball emitter spawns its projectile by passing a bare `2` as the object category to `scriptGameController.SendCreateObject`. Readers have to know that `2` means "bullet". The call should state the bullet category by name, matching the other spawn sites, so a later renumbering cannot quietly break it.

In its firing routine, `scriptFireballEmitter` works out a speed from force and the z scale. It then calls `SendCreateObject` with the literal `2`, the `GUN_FIREBALL` gun type, a rotation from `ang`, `true` for allocating a view ID, the local player string and `-100`. The project is replacing these magic category numbers everywhere: 0 for physics objects, 1 for the rocketship, 2 for bullets. They become the named constants on `scriptNetworkID`, so this site should use `scriptNetworkID.TYPE_BULLET`.

I'm assuming `TYPE_BULLET` equals 2, so the object still spawns and replicates as before; I should confirm that value on `scriptNetworkID`. I could add a local constant here, but one shared definition keeps this caller in step with the game controller, bullets and editor physics objects. All other arguments stay exactly the same. A quick check is that firing a fireball still creates a bullet-category object on every peer.